The orbit camera's vertical tilt limits are wrong. The reference pitch is not read as the camera's real starting angle in degrees. The lower limit also has the wrong sign, so with the configured values the camera stops at 5 degrees instead of allowing -5. The tilt range should be measured from the camera's actual starting pitch, with both configured tilts applied as signed offsets.

ResetXAngle stores transform.rotation.x in mEularAngleX. That is the x component of a quaternion, a value between -1 and 1, not an angle. So every tilt limit is built around a near-meaningless reference, and it only looks right when the camera happens to start level. I'll read transform.eulerAngles.x instead, which gives degrees in the same space as the gameObject.transform.eulerAngles.x that the drag code already passes through ClampXAngle. Both tilt bounds already go through ClampXAngle, so the 0–360 form from eulerAngles is probably handled the same way on both sides. That is worth confirming in ClampXAngle.

The second problem is the lower bound, computed as mEularAngleX - vMinimumTilt. The existing comment says the configured values give 5 to 60 at a reference of 0. That means vMinimumTilt is a negative offset, and subtracting it flips its sign. Adding it, the same way VMaximumTilt is added, gives -5 to 60 and treats both values as signed offsets. I'll update the comment to match. The rule that undoes the whole step when Utils.ClampAngle moves the angle by more than 1 degree stays as it is. A test should check two things. At a reference of 0, the camera clamps at -5 and 60. With a non-zero starting pitch, both limits shift by that pitch.